The shared-folder browser control file no longer compiles. It imports namespaces that are gone, its references to the network Group type are ambiguous, and the OnBrowseItemAdded event's accessors have no storage behind them. It needs to build cleanly again without any change in behaviour.

The file imports BriraRex.GTracker and BriraRex.Properties, which probably no longer resolve; nothing in the control should need them. Unqualified Group also likely clashes with another Group type in scope, perhaps one from System.Text.RegularExpressions or a BriraRex namespace, so I'll add a using alias that pins Group to Grouper.Network.Group. That is the same fix LeftMenuProfile gets, rather than qualifying every use as the wizard files do. The OnBrowseItemAdded event has explicit add/remove accessors, and they probably refer to a delegate field that isn't declared. So I'll declare a private GItemCollection.OnItemAddedDelegate field, df, for them to combine into.

I still need to check what the accessors actually do with df, and whether anything raises it or it is only forwarded to the list. The other changed files drop dead imports and qualify ConnectionTypes and Group in full, except LeftMenuProfile, which aliases Group. A clean build is the main check. A small test should show that a handler subscribed to OnBrowseItemAdded still fires when an item is added.